When a server certificate is accepted again and replaces a longer one already stored for the same subject, the saved file keeps stale trailing bytes and is corrupt. Also, a forced removal of push notifications leaves the local entries whenever the server does not confirm. Both should behave as expected.

The certificate is written with File.OpenWrite. That call opens an existing file without truncating it. When the new DER data is shorter than an earlier certificate saved under the same file name, the tail of the old certificate stays in the file. File.Create truncates or creates the file, so the stored bytes match the export exactly. A test should copy a longer certificate into the folder under the same name first, then check that the file afterwards equals the new certificate byte for byte.

In the notification removal, the local store is copied and changed only when `result` is true. `result` comes from the server call, or from `timeoutMSec` not being -1. A forced removal should clear the local entries even when the server keeps its own. So I make the condition `result || force` and leave the server call as it is. I should note in a comment why forced removal skips the server's answer.